Clocking lookup tables ignore the configured files location. The code checks a fixed Program Files folder, so tables placed in the configured folder are never found. Loading also reports success when only the hours table exists, without the TAS tables. Two clockings made in quick succession can get the same key, and keys can turn negative. Each clocking needs a unique, positive key.

Today XMLHoursFileExist, XMLTasFilesExist and the three SourceExists properties all check the fixed "\Program Files\Alnerix\" folder. The read itself uses fTMSWebService.Settings.FilesLocation, so the existence checks and the read look in different places. In the hours branch the loader also sets fLoaded = true on its own. That probably lets the local load report success with only the hours table present. I'll point every check at Settings.FilesLocation and drop that early flag, so success depends on the TAS files as well. In the tests I'll write the hours file alone into FilesLocation and expect LoadLocalDataTables to return false. Then I'll add the TAS code and pair files and expect true, NumTasCats of 3, and "J1" in HoursCategories.Rows[1][0].

The unique key is System.Environment.TickCount. Two batch clockings inside the same tick get equal keys, and the tick count goes negative after about 25 days. Masking with int.MaxValue keeps the key positive. A static last key shared by all instances, with each new key at least one more than it, keeps keys from repeating even when the tick count has not moved. The test adds an Out clocking one second after the In clocking and checks that the two rows differ in cKey.